When a saved layout in the UI customization form has projects attached, reopening the form and picking that layout leaves the project box empty. The layout's stored projects are not shown, so the user cannot tell which projects it covers. If they save the layout again, the stored project link may be dropped or written twice. Choosing a layout should show its stored projects as the current selection, and saving it again without changes should leave exactly the same project link in place. The default or system layout has no projects and should show none.

The layout-change handler in the customization form calls FillProperty for the chosen view and nothing more. The project selection in oDsSelectedProjects and the text in txtProject are only set when the user goes through the project picker. A freshly opened form that lands on a saved layout therefore has an empty selection. A save from that state works from that empty selection, even though CUST_UI_VIEW_PROJECT already holds rows for the view.

The fix belongs in the same handler, right after FillProperty. There I rebuild oDsSelectedProjects from CUST_UI_VIEW_PROJECT joined to ORDER_MASTER, filtered on the view id and ordered by ORDER_NO, and write the order numbers into txtProject, separated by commas. Because the selection is the same dataset the picker fills, the existing save path sees the stored projects as if the user had just chosen them. I don't need to teach save about a second source. The selection and the text box are cleared first on every change, so moving from a layout with projects to one without does not carry the old projects over. When the id is not positive, meaning the default or system layout, I skip the query entirely. A failed query throws with its message, which the handler's existing catch then handles.

The test extends the existing customization scenario. It opens the project picker, checks the second entry in chkList, and saves through frmSaveViews. Then it closes the form and opens a new one with the same arguments. It asserts that txtProject reads "P-1002", saves again, and requires exactly one CUST_UI_VIEW_PROJECT row linking view 1 to that order. A count of one catches both a dropped link and a duplicated one. Whether save replaces the rows or appends to them is still worth a look.